The NotificationSystem adapter's low-priority, delete-only subscription to its inner object names its subscription types through a bare `Common.` prefix. That prefix probably no longer points at the right namespace, which breaks the build. The same subscription should resolve unambiguously.

The constructor subscribes MainPropertySubscriber to WrapperNotificationSystem with a SubscriptionInfo of SubscriptionPriority.Low and SubscriptionMode.ObjectDeleted. It reaches both enums through the partially qualified `Common.Subscriptions`. C# resolves that leading `Common` against the enclosing namespaces first. A `Welletec.Polynom.Wrapper.Common` namespace appears to exist, since the tree extensions alias lives there. So `Common` probably binds to the wrapper's Common instead of the Polynom one that holds Subscriptions, and the lookup fails or becomes ambiguous.

I can prefix `Polynom.` so the path starts from a name that points at the intended Common. A using alias or a global:: path would also work. I am staying with the prefix because Numerator and NestedContractPropertySourceWrapper build the same subscription line and get the same edit, which keeps the adapters uniform.

The priority, the delete-only mode and the Identifier logic stay as they are. The check is that the project compiles. A test could confirm that deleting the inner object still raises the event and that changing a setting does not.